The favourites section of the EEPROM image addresses the fields inside each favourite-city record with bare numbers: longitude at 2, latitude at 4, time zone at 5. Writing and reading each repeat these numbers separately, so the two paths can drift apart, and a reader cannot see the record layout. The same habit appears in the service-hours, channel-option and external-time code. I want every field position inside these records to have a name, shared by writing and reading, with the bytes the Obelisk receives staying exactly as they are today.

Today the code that writes the favourites walks over AnzFav entries. Each record starts at adrEep + OffsFavoritStadt + i * LenFavoritStadt. It puts the name address at +0, laenge as a word at +2, breite as a byte at +4 and zeitZone as a byte at +5, and then copies the name characters to AdrName. The reading loop uses the same base with the same literals. It casts laenge back through Int16 and breite through SByte. The record base and stride already have names; only the positions inside the record are bare numbers.

That is the whole problem. Nothing is broken yet, but the layout lives in six separate literals across two methods. A change to the record would need every one of them found and matched by hand. I will add OffsFavoritLaenge, OffsFavoritBreite and OffsFavoritZeitZone, probably next to OffsFavoritStadt and LenFavoritStadt, with the values 2, 4 and 5. Both loops will then use these names. I will not wrap the record in a struct or a serializer. The surrounding code reads and writes single bytes and words against named base offsets, and named field offsets fit that style with the least risk. The same treatment goes to adrService + 2, adrKanalOption + 1/+2 and the external-time fields +1/+2/+3, so the whole EEPROM layout reads one way.

The key edge case is that the values must match the old literals exactly. If they do not, existing devices will read shifted fields. The +0 name-address slot stays a literal. While I am in this code I notice that the write path stores that slot with SetWord, while the read path fetches it with GetByte. That mismatch is outside this cleanup, but it still needs a look. The casts to Int16 and SByte stay as they are.

A test should write favourites with known laenge, breite and zeitZone values and check that the raw EEPROM bytes sit at record offsets 2, 4 and 5. It should include negative breite and laenge. It should then read them back through the existing method and compare. The same byte-position check applies to the service-hours, channel and external-time fields.